When the player breaks off relations with a faction in the diplomacy screen, the announcement's second figure reads 10, but it should read 20. The message needs to give players the right number for what breaking up costs them.

Break-up in StrategyDiplomacyState builds two lines. The first is menu entry 2040 with the player's leader title. The second is entry 2058, filled with the target faction's name twice, then the literal strings "30" and "10". After that it calls player.BreakUp(faction.id) and FactionFleetOut with no check, because break-up always succeeds. The numbers are hard-coded strings, not read from the values BreakUp applies, so the text can fall out of step with the game. The second figure should be 20, not 10.

I'll just change "10" to "20" and leave "30" and the name arguments as they are. Deriving both figures from shared values would keep them in sync, but this spot passes literals and the fix is a wording correction. I still need to check BreakUp to confirm it really applies 20, and that the 2058 template puts that argument where I expect in every language. A test, probably a manual one, should break up with a faction and check that the dialogue reads 30 and 20.